The page for starting a new search from the results duplicates the home search page: its own layout and its own search-button handling. The two drift apart whenever one changes. The results search should look and behave exactly like the home search while still running on its own view model.

Right now SearchNewView is a partial ContentPage with its own XAML, compiled through XamlCompilation and built by InitializeComponent. It creates a NavigationService in its constructor. Its Handle_SearchButtonPressed reads the SearchBar text and, if the text is not blank, navigates to SearchNewViewModel with that term. As I understand it, SearchHomeView already has the same page and the same handling. Keeping a second copy of the markup and handler gives nothing except the chance of divergence.

I will make SearchNewView a plain subclass of SearchHomeView with no body of its own. It keeps its name because the navigation service probably resolves views from view-model names, so SearchNewViewModel still lands on it. I need to check three things in SearchHomeView: that it is not sealed, that it has a public parameterless constructor, and that its handler also opens SearchNewViewModel for blank-free terms. The SearchNewView XAML file has to be deleted. Otherwise its x:Class would generate a partial ContentPage that clashes with this class. A test should show that navigating to SearchNewViewModel yields a SearchNewView bound to that view model, and that a blank term does not navigate.